This file does not compile as part of the BelraBex project. It imports namespaces (GarletorObjects, CustomExceptions and the Valencia models namespace) that the project cannot resolve. It also calls the database handler's ExecuteReader with a named argument, ownConnection, that does not bind against the handler this project compiles against. I want the file to build cleanly alongside the other BelraBex data classes now being added. The queries must behave exactly as before: each reader still owns its connection, and the same SQL and parameters are used.

Right now the file pulls in three using directives whose namespaces probably are not referenced by this project: GarletorObjects, CustomExceptions and Infrastructure.Common.Models.Valencia. It also opens every reader with await DB.ExecuteReader(ownConnection: true). This happens in the supplier lookup that binds @SupplierID, in the CaptureDateTime query on GarletorPurchaseOrderHeader, and in the other single-row reads. The compile errors come from two things: the unresolved namespaces, and the named argument. The ExecuteReader overload visible through DatabaseHandlers.DatabaseInterface probably names its first parameter differently, or not at all.

For the imports, I will comment them out rather than delete them. That keeps a record of what the file used to depend on, and they can be restored easily if those assemblies get referenced later. I still need to check that no type in the file actually comes from those namespaces. If one does, commenting out the using will only move the error, and that type would need a local equivalent. I could add project references to the missing assemblies instead, but that would drag in dependencies the rest of BelraBex does not use. The new BelraBex classes being added next to this file manage with DatabaseHandlers, Infrastructure.Common.Models and Utilities.

For the reader calls, I will switch to a positional true. That works whatever the parameter happens to be called. The risk is that the first parameter of ExecuteReader might not be the connection-ownership flag, and true would then silently mean something else. So I need to confirm from the interface's signature that the first bool is ownership. Every call site in the file changes the same way, so none is left on the named form.

Nothing else in these methods changes. The SQL text, the DBUtils.SQLString quoting, the ReadAsync loops and the using blocks around DatabaseHandler.GetDatabaseHandler() all stay the same. A test should load a supplier by ID and a purchase order's CaptureDateTime, and check that the results match the old behaviour. It should also check that the reader's connection is released after disposal, which shows that true still means the reader owns its connection.